The XamlApply calls in our views (NavigationHeader, WhatsOnPage, RecentlyWatched, AccountPage and others) pass configuration lambdas whose parameter type is never written down. The compiler has to infer each one from the element instance passed beside it. When a helper is overloaded or generic, that inference can become ambiguous or bind to an unintended overload. It also adds work to compiling large, deeply nested views. Every such lambda should state the exact element type it configures, so overload choice is unambiguous and the views build reliably. Behaviour at runtime must not change.

Every element in these views is built the same way. A fresh instance, such as a TextBlock, an ActiveButton, a Border, a Grid, a ColumnDefinition, a DropDownListExpander or a PathControl, goes into a per-view helper like NavigationHeader_9d52eecdbfa3461160090a51524b26e3_XamlApply along with a lambda such as `c4 => { ... }`. The lambda sets properties, bindings and children on that instance. Its parameter is implicitly typed, so the compiler learns what `c4` is only by inferring it from the first argument and the helper's signature.

That reliance is the weak point. The XamlApply helpers are probably generic or come in several overloads. An implicitly typed lambda then has to be bound tentatively against each candidate before overload resolution settles. Some of these lambdas are nested four levels deep, for example a TextBlock inside a Border inside an ActiveButton inside a DataTemplate. That repeated binding can become expensive. Worse, it can come out ambiguous, or pick an overload for a base type where the body uses members of the derived type, such as ActiveButton.ActiveCommandProperty. Writing the type explicitly removes the guesswork.

The fix is to write every lambda as `(ConcreteType cN) => { ... }`, using the fully qualified `global::` name of the instance created in the same call. That type always appears right beside the lambda, so there is no doubt about which one to use. I could instead add explicit generic type arguments to the XamlApply call, or cast the first argument. Both would still leave the lambda's type to be inferred. The generic route also depends on every helper actually being generic, which I still need to confirm. An explicitly typed parameter works with any overload shape and is the smallest local edit. It also keeps the existing body untouched, including `IsParsing`, `SetBinding`, `ApplyResource` and `CreationComplete`.

Some cases need care. Nested lambdas each get their own type: `c8` is a Border, `c9` is a TextBlock. The ColumnDefinition lambdas (`c12`, `c13`) must be typed as ColumnDefinition, not as a framework element, and the same holds for the RowDefinition lambdas in RecentlyWatched. Template-selector objects in resource initializers, such as WhatsOnSelectionTemplateSelector and WhatsOnTemplateSelector, follow the same pattern. Lambdas inside DataTemplate factories and ResourceInitializer factories are handled the same way. Outer factory lambdas like `() =>` have no parameter and stay as they are. Variables created with `out var`, such as `rc15_` and `rc17_`, are not lambda parameters and need no change.

The rule has to hold everywhere, not only in NavigationHeader. WhatsOnPage, RecentlyWatched, AccountPage and probably every other view with XamlApply call sites need the same treatment. A half-converted tree would keep the inference cost and ambiguity risk in the files that were missed. Whatever writes these call sites must also be updated, or the next rebuild of the views will bring back the implicit form. I still need to find exactly where that happens.

A test should check the emitted text and the behaviour. For a sample view with nested elements, every XamlApply lambda parameter should carry the fully qualified type of the instance passed with it. For property elements like ColumnDefinition and RowDefinition, the declared type should be their own type and not their parent's. The whole solution should compile with no ambiguity errors. Runtime behaviour must stay the same, which a quick check of bindings and styles on NavigationHeader, such as the Title binding and the NavigationHeaderButtonStyle lookup, can confirm.